In the icon list box, the text of an item gets a drawing area only as tall as the icon. When the font is taller than the icon, the text area is shorter than the item row, so the text can be clipped or sit off-centre. The text should get the item's full height. Setting the icon size should also stop leaking the Graphics object it measures with.

In the owner-draw handler, the icon rectangle is centred vertically in e.Bounds using iconSize.Height. The text rectangle starts at e.Bounds.Y and takes the remaining width after the icon, but its height is iconSize.Height, not the row height. The IconSize setter makes ItemHeight the larger of the measured "gM" text height and the icon height. So whenever the text height wins, the row is taller than the text rectangle, and handlers of DrawText get too little room. I am giving the text rectangle e.Bounds.Height. The icon rectangle keeps its centring.

The same setter calls CreateGraphics() and drops the result without disposing it. I am wrapping it in a using block, as is being done for the measuring and dialog code elsewhere. A test should draw one item with a 16×16 icon into bounds (0,40,100,30). It should assert that DrawIcon receives (0,47,16,16) and DrawText receives (16,40,84,30). That pins the text height to the item bounds, not the icon size, and leaves the icon centring unchanged.